The XML model class still exposes Entry, ContentType and MemFile attributes, with their accessors atEntry, atContentType and atMemFile, that nothing appears to use anymore. They clutter the model and suggest features that don't exist. Remove them so the model reflects only what is actually stored.

The class holds attribute-name constants such as c_originfile and c_tmppath, plus string properties that read through ValueStr and write through SetValue. Three of these pairs, c_entry/atEntry, c_contenttype/atContentType and c_memfile/atMemFile, look like leftovers from an abandoned feature. That fits the wider cleanup that also drops unused enum members such as Book, Cube, ipUser and several session and dialog commands. I'm deleting the constants and the properties together rather than marking them obsolete, since a dead accessor with no constant behind it makes no sense and keeping either half invites reuse.

Before removing them I still need to search the whole solution for any reference to these properties or to the literal attribute names "Entry", "ContentType" and "MemFile", including any reflection- or string-based lookups. Existing XML documents may still carry these attributes. Removing the accessors only stops the code from reading or writing them, and nothing here says whether old files still load cleanly, so I should check that. A test should load a document that still has these attributes and confirm that the remaining properties, such as atTmpPath and atCurtainOpacity, still read correctly.